When saving a diagnostics report fails, the continuation that handles the save result crashes on the UI thread instead of telling the user anything. A failed save should show an error message to the user. A save that returns nothing should not crash either.

Right now the continuation on the save task marshals to the dispatcher and reads t.Result straight away. The existing comment already admits that this rethrows any exception from the save, wrapped in an AggregateException. Because that happens inside Dispatcher.Invoke, the exception probably escapes onto the UI thread. If t.Result comes back null, the Length check throws as well. I'll check t.IsFaulted first. In that case I'll show the existing modal popup via _commonPopupDialogFactory.ShowModalMessage, with the "Generic_Error_Title" resource and NotificationIcon.Error.

For the message text I'll use t.Exception.GetBaseException().Message rather than the outer AggregateException message, which is generic and unhelpful. Otherwise the success path only runs when the result is non-null and non-empty, and it still initializes _messageboxViewModel the same way as before. Cancellation still needs a look. A canceled task is not faulted, so reading t.Result would still throw there.

Tests should pin down three cases. A faulted task should show the error popup with the inner exception's message and never touch the success view model. A null or empty result should do nothing. A non-empty result should initialize the success message as before.